The settings and editor forms are hard to read and maintain because the shared helpers they call have short, meaningless names. Examples are the image resources for the colour pick and clear icons and the style previews, the application info fields that make up the window title, and the utility calls for splitting, numeric checks and random ids. Nobody can tell what a call does without opening its definition. I want these members to have descriptive names and every form that uses them to be updated to match. Behaviour must not change: the same images, titles, validation and generated HTML.

Right now the batch settings form builds its UI and output through helpers whose names say nothing. The colour pick and clear picture boxes get their images from `ImageResources.hyt()` and `ImageResources.hys()`. The nine style preview boxes use `hwq`, `hww`, `hwy`, `hxa`, `hxc`, `hxe`, `hxg`, `hxi` and `hxk`. The window title is joined from `AppInfo.ct`, `cv`, `cx` and `cu` around resolved string separators. Later code calls `Utilities.ifz` to break each stored item into parts, `Utilities.cg` to check whether the width, height and extra-height boxes hold acceptable values, and `Utilities.cf(10000, 99999)` to produce an element id. When no user value exists, the fallback link comes from `AppInfo.cy`.

Each call site shows what these members are for, even though the names don't. The pick and clear pictures pair up by position and purpose. Each style picture takes the preview matching its number. The four title fields probably hold the product name, version, build date and edition, in that order. `cg` guards a reset to a default, so it is most likely a numeric check. `cf` takes a range and feeds `ToString()`, so it is almost certainly a random number. `ifz` returns an array that is indexed as `parts[0]`, `parts[1]` and so on, so it splits. I'll name them `PickColorIcon`, `ClearColorIcon`, `GetStylePreview1` through `GetStylePreview9`, `ProductName`, `Version`, `BuildDate`, `Edition`, `DefaultLink`, `Split`, `IsNumeric` and `RandomNumber`.

I'm renaming at the definitions rather than adding readable wrappers next to the old names. Wrappers would leave two names for each member. The unclear names would stay available, and half the forms would keep using them. A plain rename keeps one name per thing, and the compiler catches every place that still uses an old one. The same members appear in the other forms, including SettingsForm3, LabelSheetForm3 and SettingsForm5, and in further files. All of them have to move together in the same step, or the build breaks. SettingsForm3 casts the icon result to `Image`. That cast stays harmless, and I'll leave it alone.

The main risk is mapping a name to the wrong member. Swapping `hyt` and `hys` would put the clear icon where the pick icon belongs. Mixing up the preview numbers would show the wrong style next to each radio button. Getting the `AppInfo` fields out of order would scramble the title. I'll check each new name against what the old member actually returns, not against where it happens to be used. `style10Picture` gets its image elsewhere in the initializer, so I need to look at what it uses before deciding whether it belongs in this set. I also need to check whether anything finds these members by string, such as reflection, resource keys or serialized settings. A rename would silently break that kind of lookup.

None of the `StringResolver.ResolveString` calls change. Neither do the control layout, the group count of 9 or the HTML assembly. Only the names of the members being called change. The order of arguments in the title concatenation and in the `sourceHtml` building stays exactly as it is.

A test should confirm that behaviour is identical. The form title should come out the same as before. Each style picture should hold the preview for its own number. Pick and clear pictures should get their respective icons. Width, height and extra-height text that fails the numeric check should still reset to the defaults. The generated element id should still fall within the range passed to the random helper. A simple regression check is to compare the generated HTML for fixed settings before and after the rename, with the random id held fixed.